Two tests for importing products from a spreadsheet each build their input workbook with the same hand-written block. It creates an SLDocument, lays a jagged array of rows into cells starting at A1, and saves the file. Because the block is copied, any fix or tweak to how test workbooks are written has to be made twice, and the test bodies are cluttered with spreadsheet plumbing. I want each test to state only its header and data rows and where to save them. The saved workbooks must stay exactly as they are today.

Right now both import tests, the one that writes rows into a temp directory before changing the current directory and PATH, and the one with a non-numeric "DIEZ" cost, each do the same three things inline. They create a new SLDocument, loop over a string[][] of rows, writing each value with SetCellValue at the column letter from 'A' + j and row i + 1, and call SaveAs on the target path. The loops match character for character. The only differences are the file path and the rows.

I'll pull this into a small private static helper in the test class that takes the file path and the rows and does exactly that loop and save. Both tests then call it with an inline new[] { new[] {...}, ... } literal. I'm choosing a plain static method next to the existing helpers, such as the one that runs worker_DoWork and the stub launcher, over a shared fixture or setup method. The two tests write different data to different locations, and the helper is only about building a workbook. It doesn't belong with the Entorno environment utilities either, since it is specific to these spreadsheet tests. The jagged-array literal still infers as string[][], so the call sites read much like before.

I'll keep the column arithmetic unchanged, including its limit. Building the column letter as (char)('A' + j) only gives valid single-letter references up to column Z. The current rows have nine columns, so that is fine. I'll note the limit in my head rather than generalise it, because widening it would be a behaviour change beyond this cleanup. Every cell is still written as a string, which matters for the tests that check how numeric text like "9.5" and empty prices are parsed. The helper must not start converting values.

Nothing outside this file needs to change. The tests themselves already pin down the behaviour: the first still sees three data rows with one missing price and one fractional existencia, and the second still gets a non-numeric cost and counts the warnings. If both keep passing with the same assertions, the workbooks they read are the same as before. No new test is needed for the helper itself.